The generated UserEditController partial class files carry using directives that nothing in them references, plus leftover Vortal-era names. This clutters the code and ties the files to namespaces that are being retired. The files should import only what they use and still compile.

This file is one part of the partial class UserEditControllerGenerated, which derives from CommunityControllerBase<UserEditModel>. It imports Fenlalio.CommonLibrary.MVCLib.Rendering, AlneDex.Services.Community.Contracts.Service and AlneDex.Mvc.Community.Users.ViewModels.Search. As far as I can tell, nothing in this part of the class uses them. The MVCLib spelling also differs in case from the MvcLib namespaces around it, which is odd. I plan to drop those three and leave the remaining MvcLib, Collections, Helpers and Models imports as they are.

Because this is a partial class, an unused import in one file does nothing for another file, so each file needs its own review. I also need to confirm that each dropped namespace is not supplying an extension method or an attribute in this file, because those uses do not appear as a plain type name. The other partial files get the same cleanup, and the remaining Vortal references become Fenlalio names. The key check is a clean build of the project with no new errors. Beyond that, the user edit screen should still render and behave as it does now.